The consult filter data classes (Indications, ConsultTypes, ResultCategories, and the specialism and episode-bundle lists in the care-specific variants) probably no longer build. The field value they return appears to be typed more loosely than a collection of object models. The filter lists need to compile and keep returning the same collections.

Today BaseConsultFilterData hands back this["Indicaties"].Value, this["ConsultTypes"].Value and this["Onderzoekscategorieen"].Value directly as IEnumerable<IObjectModel>. That relies on the indexer's Value already having that static type. Alongside this, the shared data layer is changing, for example GetField now takes an extra argument. So Value is probably exposed as a general object now, and the implicit conversion no longer compiles. I add an explicit cast to IEnumerable<IObjectModel> in each property. I use a hard cast rather than `as` because a field of the wrong type should fail loudly, not quietly turn into a null list that the filter UI shows as empty. Typing the indexer per field would be cleaner, but it would spread into the base class for little gain.

The same cast goes into ConsultSecondaryCareFilterData.Specialisms and ConsultPrimaryCareFilterData.EpisodeBundles. Whether a missing key or a null Value behaves as it did before still needs a look, because a cast of null simply passes null through. A test should build each filter data object from an ExchangeObject with these fields set and check that every property returns the same collection it holds.